The driver class in CANOpenLibrary keeps its CANOpen connection in a private field named `clo`. The name says nothing about what it holds, and anyone reading the connect, read, write, filter and register code has to look up its declaration to follow the logic. The field should get a descriptive name that plainly says it is the CANOpen instance. Every use of it, and the doc comment that mentions it, should match. Behaviour must stay exactly as it is: same call order, same handler handling, same mode switching. The class's public surface does not change.

The `Main` class implements `IDriverInterface` and exported it through `[Export(typeof(IDriverInterface))]`. It holds one private `CANOpen` field, `clo`, which many of its public members use. `GetCANDevices` disconnects any existing instance with `clo?.Disconnect()`, builds a new `CANOpen(false)` and returns its devices. `ConnectCanDriver` calls `SetMode` before `Setup` and then rewires the `NotifyMessageReceived` and `LoopTraffic` handlers. The other members either pick between the plain and Vci paths according to `Mode` or pass straight through to the field. Those are the reads and writes, `SetFilter`, `Disconnect` and the `DeviceRegisters` projection.

There is no bug here, only a readability problem. `clo` is an abbreviation nobody can decode without scrolling to the declaration. It also shows up in the XML summary on `ConnectCanDriver`, which warns that the field is only created by `GetCANDevices`. That comment is one of the more important notes in the class, because it explains why a NullReferenceException can happen. It reads better when it names the field in words.

I'm choosing `canOpen` because it matches the type and follows the usual camelCase for private fields. I thought about an underscore prefix such as `_canOpen` or a longer name like `canOpenConnection`. The class doesn't use a prefix style anywhere else I can see, so `canOpen` fits best. This is a rename only. The comments that describe behaviour stay the same apart from the field name. These include the note about unsubscribing handlers before subscribing, the one about `Mode` choosing the command path, and the one on the `VciRead` cast.

Since this is a rename, what matters is that each reference moves over with identical semantics. I have to keep the null-conditional in `GetCANDevices` as `?.`, because the first call runs while the field is still null. The `-=` lines must stay before the `+=` lines in `ConnectCanDriver` so that reconnecting without a new instance still leaves one handler pair. I also need to check the lambda in `DeviceRegisters`, which filters on `readable == true`, so that I don't disturb it. The local parameter names use a different casing style, such as `CanID`, `Command` and `Value`. `canOpen` doesn't collide with any of them. C# is case sensitive, so it can't clash with the `CANOpen` type either, and the delegate types are still reached as `CANOpen.dlgNotifyMessageReceived` and `CANOpen.dlgLoopTraffic`.

The field is private, so the rename shouldn't reach beyond this class. I'll still search the project for `clo` in case reflection or a string mentions it, though that seems unlikely. The compiler will catch any reference I miss inside the file, so a clean build is the main check.

The existing behaviour is what a test should pin down, since that is exactly what the rename must not change. Calling `ConnectCanDriver` before `GetCANDevices` should still throw NullReferenceException. Calling `ConnectCanDriver` twice on the same instance should deliver one notification per message, not two. `Disconnect` should clear `OnMessageReceivedAction` and leave traffic subscribers attached. `ReadInt` on the Vci path should still cast the result to uint. If tests like these already exist, they should pass unchanged.